The IFC 2x3 STEP readers hold parsed values in a local named `obj`, and this happens in several entity classes. In the document-information reader, that generic name hides what the variable is: an actor read for the DocumentOwner and Editors attributes. The local names should describe their role so the parsing code is easier to follow and review. Parsing behaviour must not change.

In the document reader, one `IfcBase obj` is used twice. It first receives the optional DocumentOwner through ReadNextIfcIdOrNamedType, which gets wrapped as an IfcActorSelect. It is then reused inside the Editors list loop, where ReadIfcIdOrNamedType fills it for each element until readEnd turns true. Both uses hold an actor select, so I'm renaming it to `actor`. The renaming follows the same pattern as the metric reader (`selection`) and the relaxation list reader (`relaxationId`).

This is a rename only. I'm keeping the one shared declaration instead of splitting it into a DocumentOwner variable and a loop-local variable, so the control flow stays exactly as it is. The delimiters, the optional occurrence flags and the ReadListBegin/ReadListEnd pairing all stay untouched. Every use in this method has to be renamed so the code still compiles. Any other `obj` locals in the file still need a look. Existing parsing tests for documents with and without an owner and with an editors set should pass unchanged.